In the level-loaded handler, the block returned by LevelPathHandler.CurrentLevelBlock is held in a local called `trace`. The name suggests a path trace or a debug log, not a level block, and that misleads anyone reading the respawn logic. The variable should be renamed to say what it holds, with no change in behavior.

Once the level finishes loading, the handler unsubscribes from EventBlockWillInstanted and sets IsLevelLoaded. It then reads LevelPathHandler.CurrentLevelBlock into a local named `trace`. It respawns the character at instantiatePosition plus that block's RespawnPointDiff, using the block's PanelDistance. The logic is fine. The only problem is the name: `trace` hides that the value is the current level block, so anyone reading the respawn call has to look up the property to see what RespawnPointDiff is offset from.

I'll rename the local to currentBlock to match the property it comes from. I'm keeping it a local rather than inlining the property twice, so the property is read once and the respawn call stays short. The variable is used only inside this method, so nothing else needs to change. Behavior doesn't change, so no new test is needed. Existing respawn tests, if there are any, should still pass.